The customer ledger report page does not build. Its partial class declares the constructor and the XamlCompilation attribute more than once across its files. The code-built filter form refers to a page reference it never declares, and it leans on branch and customer item templates. The page needs one constructor and a working filter form. Tapping the filter should open the full-screen sheet with its header and form. The branch and customer pickers should list and match entries by name, so users can filter the ledger.

CustomerLedgerReportFormView is split over several partial files. This file carries [XamlCompilation(XamlCompilationOptions.Compile)] and a parameterless constructor that only calls InitializeComponent. Another partial carries the same attribute and its own constructor, which also assigns a new CustomerLedgerReportFormViewModel as BindingContext. A third partial has a constructor as well. Duplicate constructors and a repeated attribute on one class cannot compile. Inside this file, FilterFormTemplate calls FindResource and passes `root` to BranchItemTemplate and CustomerItemTemplate, but nothing here declares `root`.

I keep the constructor in the partial that already sets up dataGrid and drop it and the attribute from this file and the other duplicate. That constructor then builds the filter sheet: FilterHeaderTemplate as the popup header, and a DataTemplate over FilterFormTemplate.LoadDataTemplate with `root = this` as content. FilterFormTemplate gets an internal ContentPage field named root, so FindResource can search the page's resources first. For the two SfAutoComplete controls I drop the separate item templates and set DisplayMemberPath to "Name". The items probably expose Name, so this shows and matches on it without more template classes. Whether BranchItemTemplate and CustomerItemTemplate still have other users needs a look. The BindingContext assignment goes away with the duplicate constructor, so I still need to check where the view model gets set, maybe in XAML.

A test should check that the page constructs, that opening FullScreenDialog shows the header and a fresh form each time, and that branch and customer suggestions show names. It should also check that SelectedBranchIndices still binds two-way.